On Mono, the Market Extract format grid never checks a row when the user clicks into a different row. A Seq typed into a row is not acted on, so the row is not moved and the grid is not renumbered. A half-filled new row can also be left behind without the "Empty Fields Not Allowed" warning. Clicking another row should validate the row being left, just as it does on .NET.

Mono's DataGridView raises neither RowValidating nor RowValidated. The form's logic for reordering by Seq and refusing empty fields sits in those handlers, so on Mono it never runs when the user clicks away. The planned fix is a MouseDown handler that acts only on Mono, and only when the click lands on a row other than the current one. It ends the edit and makes the original cell current again, because Mono's EndEdit of a just-added row's first cell jumps to the new row. It then calls RowValidating. If the check is cancelled, a BeginInvoke puts the row back as current and restores its saved Undo values. Otherwise it calls RowValidated. Hooking a key or selection event instead would fire after the grid has already moved, which is too late to keep the row.

The test needs a click that goes through the grid's real mouse-down path and then pumps posted messages. A shared ClickCell helper does this by invoking OnMouseDown and then DoEvents. The index editor gets the same handler and its own test.

The test should pin down two cases. First, typing "2" into the Seq of row 4 (TOTAL ACRES) and clicking row 6 moves that row to second place. Column 0 should then read 1 through 6, and columns 2 and 7 should hold the expected values. Second, a new row with only its card chosen, left by a click on another row, should show the exact "Empty Fields Not Allowed" text and keep that row current. Closing the form answers "Yes", probably to a prompt about unsaved changes.